Creating temp files can fail or return a cut-off name when the temp folder path is long, because the buffer that receives the generated file name is smaller than the Windows maximum path length. Temp file creation, including the changed-extension variant, should handle any path up to that limit.

Both temp-file helpers pass a StringBuilder to the native GetTempFileName call to receive the generated name, and both size it at 255. The documentation for that call expects a buffer of MAX_PATH, which is 260. With a long folder, whether from PathName or from CadUtily.GetTempDirectory, the folder plus the generated file name can fill more than 255 characters. The call then writes past what we allocated, or the name we get back is incomplete. The extension-changing helper then deletes and checks for a file with the new extension using that wrong name.

The smallest fix is to size both buffers at 260 and update the comment so it names MAX_PATH. I'm not adding long-path support here, since the native call is limited to MAX_PATH anyway. Anything that checks capacity elsewhere probably deserves a look. A test should create a temp file in a folder deep enough that the full name is longer than 255 but no more than 260 characters. It should check that the returned path exists in full, and likewise for the extension-changing variant.